The MAPI mail fetcher is broken for unattended use. It pops up a message box for every saved attachment, which stalls a background run. The date filter it sends to Outlook is malformed, so restricting to recently modified mail does not work reliably. Attachments with ordinary short names end up with no usable file name. Long names can fail outright. Unique-name checks look in the wrong place. I want mail fetched without any UI, dates filtered correctly regardless of machine culture, and every valid attachment saved under a sensible, unique name inside the attachment folder.

The method that builds the Outlook Restrict filter has two paths, and both are broken. For the first fetch, `string.Format("01/10/22 10:10 AM", "ddddd h:nn AMPM")` never uses its second argument, so it only returns the literal text. That text is then read according to whatever culture Outlook runs under. For later fetches, `item.LastModificationTime.ToString("ddddd h:nn AMPM")` uses a VB-style pattern that .NET does not understand. In .NET, "ddddd" gives a day name, 'n' is not a specifier, and the 'M's in "AMPM" print the month. The result is something Outlook cannot parse as a time.

I will format both values with one date pattern kept as a constant, using `CultureInfo.InvariantCulture`. For the fixed starting point I will build a real `DateTime` for 10 January 2022 at 10:10. That reads "01/10/22" month-first, the way the old literal was meant. A shared constant keeps both paths in step. Whatever pattern I choose still has to be checked against what Restrict accepts on the target Outlook. The filter still uses a strict greater-than on `LastModificationTime`, so the last processed message stays excluded unless it changed again.

The attachment path code has three bugs. First, `ReservedNamesRegularAttachments` is never set in the constructor, so `FixLongNames` probably receives null; I will set it to an empty `ArrayList` there. Second, `newFileName` is only assigned inside the long-name branch. A short, valid name therefore reaches `RemoveUnvalidNames` unset. I will seed it with the stripped `FileName` right after `Path.GetFileName`. Third, by the time `FixLongNames` and `GetUniqueFileName` run, `attachmentsDir` has already been joined with the file name. Both helpers are handed a file path where they expect a directory, so they should get `attachmentFolder` instead. I still need to confirm `attachmentFolder` holds the bare folder at that point. The check that rejects names escaping the folder keeps using the joined path, which is correct.

The `MessageBox.Show(path)` call is a leftover debug popup. In a service or scheduled run it blocks, or throws, because there is no desktop. Once it goes, nothing in this file needs `System.Windows.Forms`, so I will drop that using. The log line next to it already records the progress. The popup showed the path, but the log line only says "path Assigned"; if the actual path proves useful, it can be logged there.

The code creates the Outlook Application, an Items collection and an ADODB Recordset through `Activator.CreateInstance` with hard-coded CLSIDs. I will switch to constructing them directly through the interop types, which is easier to read and removes the GUID strings. Application and Recordset are standard coclass-backed types. For `Items` in `RemoveDuplicates` I need to confirm the interop type really supports `new`; if not, that one needs another way to get an empty collection. Whether `Marshal` is still used anywhere else in the file also needs a look before touching that using.

Tests should pin down four things. The filter text for both the first-run and the resume path must come out in the expected pattern under a non-US culture such as de-DE. A short attachment name must produce a non-empty path inside the attachment folder. A clash with an existing file must produce a distinct unique name in that folder, not in a path built from the file name. A long name should exercise `FixLongNames` without a null reference, and no code path should touch UI.